Some scene object state can only be read today and cannot be changed from outside. That covers an element's offset and position, and the points and outgoing directions on the node types. Code outside these classes, such as editors, loaders or other tooling, needs to set these values directly. It also needs change notification to fire whenever a value really changes.

Right now `Offset` is a getter-only property over `_offset`, and `SetPosition` is private. `SetPosition` assigns `_position` and sets `_isPositionFixed` to true. Its doc comment says it marks the position as fixed but leaves the last confirmed point alone. External code can read these values but has no way to drive them. The node classes are the same: `PointA`, `PointB` and `OutgoingDirection` are read-only, and one comment says only the Activator sets them.

I'll give `Offset` a setter that goes through the existing `SetValue` helper. I pass it the property name, a changed flag built from `!_offset.Equals(value)`, and the field by ref, so notification probably fires only on a real change. I'll make `SetPosition` public rather than adding a `Position` setter, because setting a position has the side effect of fixing it, and a method makes that visible. The nodes get the same setter pattern. The "read-only here" comment on the node points becomes stale and needs updating.

Tests should check three things:
- setting an equal value raises no change event;
- a different value raises exactly one;
- calling `SetPosition` from outside fixes the position and leaves `LastConfirmedPosition` as it was.